When someone other than the creator updates a record, the config-based override check only looks at whether the lookup result is null. An empty result is taken as if matching configuration existed, so the creator/user verification that should follow is skipped. The override should apply only when at least one matching config entry comes back.

When the updater differs from the creator, this method calls DTO.Config with a query keyed on the updater and runs the user-data verification only when the result is null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the null test almost never fires, and the check against Users (session, creator, IsDeleted and IsActive) is bypassed even when no config entry exists. The fix is to treat an empty list the same as null, so the condition becomes null or Count equal to zero.

Changing DTO.Config to return null on no rows might look simpler. Many callers likely depend on getting a list back, though, so guarding each call site is the smaller risk. Sibling models have the same pattern, some with the inverted form that returns early when the list is non-null, and they need the same guard. Tests should cover an empty config result, which must reach the user verification; a non-empty result, which must skip it; and null, which must behave as before.